The child-collection property getters in the IndWaste business objects, such as ObservationDegrees and ServiceInspectionObservations, pass their output component to GetChild in a way that no longer matches how GetChild takes that argument. This probably stops the module from building. The getters should call GetChild correctly again, so these collections load and fill on first access as they did before.

Each getter declares a local IComponent set to null and passes it to GetChild with the out modifier. It then checks whether the first result code is 30, meaning the system doesn't know about the child yet. In that case it casts the returned component to the matching collection base interface and sets ObservationDefinitionKey or ObservationDefinition from _iWMSServiceInspectionTypeObservationBaseData.OBKEY. The parameter-passing modifier at the call site must match the callee's declaration, and GetChild now probably takes the component by ref. So every out call site fails to compile. The clean fix is to switch these call sites to ref rather than add an out overload to the shared base. The local is already set to null before the call, which satisfies ref's definite-assignment rule, so nothing else in the getters needs to change.

Other business classes in the same namespace make the same call. These include the observation-severity, inspection attachment, observation and sample unit getters, and the inspection-type collections. All of them need the same switch, and I should search for any remaining out call to GetChild. With ref, GetChild can now read the incoming null, which I expect it to treat as "nothing supplied yet". That is worth confirming. A test should access each property on an object whose child cache is unpopulated and check that the code-30 path still stamps the key onto the returned collection. It should also check that a second access returns the cached child.